The statistics views each use their own spelling for the sort options. One uses PorNumeroOperaciones, another ByImporte, another plain Importe. The same column is asked for under a different name in every screen, which makes the sort handlers hard to read and keep consistent. All the views should use one naming scheme for sort types.

In this view the header buttons call source.Sort with long descriptive values such as PorNumeroOperaciones, PorCodigoArticulo, PorNombreArticulo and PorParticipacionImporte. Sibling views use By-prefixed names or bare nouns for the same ideas. The SortType enums are probably being unified under short lowercase "por" names (porOperaciones, porUnidades, porPeso, porImporte, porCodigo, porDescripcion, porPorcentaje). Once that happens, these handlers stop compiling unless they follow. I map each button to its obvious counterpart. The chart button, which sorts by each item's share of the total amount, maps to porPorcentaje. Unlike its siblings, this file calls source without a null check. I am not adding one, because this change is only a rename.

The renaming has to go across every statistics view together. That includes the one that nests SortType in SourceVentasTotales and the ones that use porFecha, porHora, porDescuento and porNumeroBalanza. Some existing comments no longer fit the new names and still need a look. One says the percentage column sorts by net amount, one mentions ByDepArticulo, one says the SIVA variants are used, and one says the scale button restores the default order. Since the order is supposed to stay the same, a test should check that every header button still produces the same ordering as before.